The 16x16 LED control has more public surface than anything uses: a state-change event with its own delegate and event-args type, a settable blink interval, and read-only on and blinking flags. It also pulls in a track-bar library and XML serialization it never touches. The control should offer only what the main window needs, namely on, off and blinking while on, with a fixed blink rate. Tests should check what the LED actually displays rather than reading internal flags.

Right now PictureBoxLED16x16 shows one frame of a 16x16 strip: ImageOn while on and ImageOff while off. A timer toggles between the two while it is on and blinking. SetState compares the new value with bOn and raises OnChanged with an LEDEventArgs only when the state really changes. BlinkInterval passes straight through to tmr_Blink.Interval, and IsOn and IsBlinking expose bOn and bBlinking. The IBitmapLED role only asks for on, off and blink. The extra members exist for callers that probably do not exist, and the usings for EHTrackBar and System.Xml.Serialization serve nothing in this file.

I will remove the delegate, the event-args class, the event, the three properties and the two usings, leaving SetState to store bOn and call UpdateBlink. I could keep IsOn and IsBlinking as harmless getters, but the only thing leaning on them is a test that asserts on internal state. That test passes even when the wrong frame is drawn, so keeping the getters would keep the weaker test too. The class comment should describe the fixed 500 ms blink and stop mentioning OnChanged. Before deleting, I still need to search the solution for any OnChanged subscriber or BlinkInterval setter, including designer files, and to check whether the project reference to EHTrackBar can go.

The main-form test that casts to the LED type and reads IsOn and IsBlinking has to be rewritten. The replacement should compare the pixel at the centre of the shown image with the matching frame of LEDs.png. The SD-card LED should show frame 3 and the red LED frame 0 when idle. The red LED should show frame 2 after an error is set through the test form. After a low battery voltage is entered, sampling the red LED over roughly a second should find exactly frames 0 and 2, which proves it blinks. Teardown should also restore the analog inputs.